The form's using section has accumulated imports and alias directives that nothing uses any more, along with unneeded System.Data and CompilerServices imports in a related file. This clutters the headers and hides real dependencies. The files should keep only what they need and still build and behave the same.

The header of this form file pulls in System.Data, System.Runtime.InteropServices, OfficeOpenXml.Drawing and System.Security.AccessControl. It also declares aliases for Application, ComboBox, DataTable, File, MessageBox and ProgressBar. These aliases probably existed to settle name clashes, most likely with ADODB or the Excel library types. I intend to drop all of them and keep System, ComponentModel, Drawing, IO, Linq, Windows.Forms, ADODB, OfficeOpenXml and the project's ZenleZa namespace. In the companion file, System.Runtime.CompilerServices and System.Data also go.

The real risk is ambiguity. ADODB has types that may collide with the WinForms or System.IO names that the aliases used to pin. With System.Data gone, DataTable either no longer resolves or must not be used at all. Before I remove each alias, I still need to check whether the file refers to the bare name, for example MessageBox, File or Application. If a bare name now binds to the wrong type, or becomes ambiguous, I either keep that alias or fully qualify the call instead. I prefer deleting over qualifying because the goal is a leaner header. The test is simply a clean build with no new ambiguity errors, plus unchanged runtime behaviour of the forms.